When an admin rejects a broadcast attachment after entering review comments, the workspace doesn't reliably show the outcome. The rejection and list refresh finish in the background after the click is handled. The screen should reflect the rejection and refreshed list right away.

Right now BeginRejectAttachment is a void method. It stores the recipient in rejectingRecipient. If reviewComments is blank, it sets feedback asking for comments and returns. Otherwise it calls DecideAttachmentAsync(recipient, "Reject") and discards the task with `_ =`. The handler therefore returns before the decision and the list reload complete. The component's re-render after the click probably happens too early to show the updated list or feedback. Any exception from the discarded task is also lost. The fix is to make the method return Task and await DecideAttachmentAsync. The click's render then follows the finished work, and failures come back through the event handler.

The blank-comments path simply returns and behaves as before. Every place that binds or calls BeginRejectAttachment needs a look, so the returned Task is actually awaited rather than dropped again. Converting to async Task usually keeps `@onclick` lambdas working. A test should confirm that after a reject with comments, the reloaded recipient list and feedback are visible once the handler completes, and that the empty-comments path still only sets the prompt.